The Twitter integration code, both the API wrapper and the helpers around it, is cluttered with throwaway local variables. A value is stored under a name and then used exactly once on the next line. Examples are the token pair read from the OAuth responses, the bytes read from a media path, and the built upload flow. There is also a busy message box reference in the message helper that is stored and never used. This noise makes the authentication and upload paths harder to read and review. I want these spots tightened up with no change in behaviour, ordering or what gets persisted.

Today the `Instance` getter creates a `GameObject` named "TwitterAPI", keeps it in `twObject`, and adds the `TwitterAPI` component to it. The request-token callback reads "oauth_token" and "oauth_token_secret" via `ContentAtKey` into snake_case locals, then copies them into `_temporaryOAuthToken` and `_temporaryOAuthTokenSecret`. The access-token callback does the same into the `oauthToken` and `oauthTokenSecret` setters. The path-based `UploadMedia` and both `UploadMediaChunked` overloads read the file into `file` before forwarding it. The byte-array chunked overload stores the result of `buildUploadFlow(file, null)` in `upload` before calling `UploadMediaChunked_Init`. None of these locals is reused, so each one is just a name between a producer and a single consumer.

My plan is to fold each expression into its only use. I'll leave the existing comments in place, because they explain intent: the temporary token is kept to sign the verifier exchange, the setters persist the pair, and a null onFinalize is passed. I considered pulling the repeated token-pair reading into a small helper. The two callbacks write to different destinations, though, and one goes through persisting setters, so a helper would add indirection for two lines each. Plain inlining is the smaller step.

Ordering is the thing to check. In the access-token callback, the current code reads both values and then runs both setters. Inlined, the sequence becomes read token, set token, read secret, set secret. That is only equivalent if the `oauthToken` setter leaves the response alone, and it probably does because it persists the value. I'll still look at the setter before relying on it. In the chunked overload, `buildUploadFlow(file, null)` is still evaluated as an argument before `UploadMediaChunked_Init` runs, so the flow is built first exactly as now. The `?? DefaultBuildUploadFlow` fallback stays ahead of it. `File.ReadAllBytes` still runs before the forwarded call, so a missing file throws at the same point. The `Debug.Log` in the path overload of `UploadMediaChunked` also still comes first.

The same treatment fits the surrounding code. The user screen-name accessor can return the cast directly. The response class can return the deserialized JSON directly and switch on `Header("STATUS")`. The request builder can return the trimmed parameter string and assign the Authorization header straight from `BuildAuthenticationHeader`, keeping the AlwaysMultipart comment. In the message helper, `busyMessageBox` is never read, so I'll drop only the assignment. `ShowBusyMessage` must still be called, because the later `PopMessageBox` calls rely on that box being on the stack. The PIN from `GetCurrentPin()` can go straight into `TryAuthenticate`.

Edge cases stay as they are. A null or missing key from `ContentAtKey` still flows into the same field. A user dictionary without "screen_name" still throws where the comment says it does. `Substring(0, builder.Length - 1)` keeps its current bounds. I'm not trying to fix any of these here.

Tests should pin down behaviour, not structure. Repeated `Instance` calls should return the same object. A successful request-token response should populate the temporary pair. A successful access-token response should set both persisted values so `IsAuthenticated` turns true. The chunked upload with a null builder should go through `DefaultBuildUploadFlow` and hand its result to init. The busy box should still appear and be popped in the image and video flows.